Opening the goal-editing popup crashes when a full-back has an empty position string, because sorting the player list reads the first character of the position. The list should open normally, with such players sorted after the a, m, z and g positions.

The comparer in PopupEditarGols sorts _myListaJogadores in three steps. Players with estaNaSelecao come first. Within that, players are ordered by the first letter of their lowercased posicao, and then by name. It reads that letter as posicao.ToLower()[0]. A full-back can have an empty posicao, and indexing an empty string throws, so the sort fails.

I want the empty case to count as an "other letter" rather than be special-cased. PadRight(1) turns an empty string into a single space and leaves longer strings unchanged, so the first character always exists. A space matches none of 'a', 'm', 'z' or 'g', so the existing branches already place it after them. A null posicao would still throw, which is probably acceptable here. PopupEditarEscalacao's _MySortEscalados has the same indexing and needs the same fix. A test should sort a list that mixes an empty-position player with 'a', 'm', 'z' and 'g' players, check that nothing throws, and check that the empty one lands after the known letters.